The loops that walk linked items during a cash refund use a throwaway row name, `dr2`, that says nothing about what the row holds. The same habit appears elsewhere: `rr` in the credit-note linked-item loops, `Rw` in the transaction-search selection count, and `at` for after-save settings. Readers have to trace back to the collection to learn what each variable is, which makes these stock-adjusting loops harder to review. I want these loop variables to carry names that describe their contents. Behaviour, queries and parameters must stay exactly as they are.

In the cash refund path, when `hasRows` is true, the code loops over `linkedItems.Rows` with a `DataRow` called `dr2`. For each row it builds an UPDATE that adds `QtyToLink` to `QtyAvailable` for the row's `LinkedItemID` and runs it. It then appends an `item_maintenance` INSERT to `sbLinkedStockMaintenanceQuery`. `ProductCode` and `Description` go in as `@LinkedProductCode`/`@LinkedDescription` parameters suffixed with `linkedParamIndex`. The price and quantity fields are formatted straight from the row, and `QtyFound` is computed as `QtyAvailable + QtyToLink`. The name `dr2` hints that another `dr` exists nearby, but it tells a reader nothing about what the row is. The credit-note code does the same job with a variable called `rr`.

I'm renaming the row to `linkedRow` everywhere it appears inside this loop. That covers the UPDATE, `ProductID`, both parameter values, the three price fields, the two quantity fields and `IsProduct`. I'm using the same name in the credit-note loops so the parallel code reads the same in both places. The other files get the same treatment: `Rw` becomes `row` when counting checked rows in `GrdTransSearch`, and `at` becomes `afterTransSetting` in the after-save loop. Every expression, cast, format string and index stays as it is, so the SQL text and parameter names produced are unchanged.

The near-identical cash refund and credit note bodies invite pulling them into one shared helper. I'm not doing that here. The two paths differ in small ways. The refund uses parameters for code and description, while the credit note uses `MySqlHelper.EscapeString`. The reason strings differ, as do `companyID` versus `this.companyID` and the way `transID` is formatted. Merging them would mix a behaviour change into what should be a reviewable, mechanical rename. The same goes for touching how the statements are assembled. That is a separate piece of work and doesn't belong in a naming change.

The main risk is scoping. C# refuses a local that clashes with a name in an enclosing scope. So I need to check that nothing called `linkedRow` already exists in the surrounding method of each file. That matters most here, since the `2` suffix suggests an outer `dr`. I also need to look at the rest of the loop body past the `Note` line, and at any later use, for leftover references to `dr2`. A missed one would either fail to compile or, if an outer `dr2` existed, silently bind to the wrong row. The same check applies to `row` in the grid-selection method, where `row` is a common name that could already be declared.

Nothing outside these loops depends on the variable names, since they are loop-local. No callers, settings or schemas need updating. The comments next to the grid check and the `Enum.TryParse` call still read correctly after the rename.

For verification, the build succeeding is the first gate. Beyond that, a refund involving an item with linked items should give the same `products` quantity change and the same `item_maintenance` rows as before, with matching `QtyAvailable`, `QtyFound`, reason and note. A credit note test should pin down the same thing. The transaction-search selection count should still include ticked-but-uncommitted checkboxes.